In the events grid, Space is a custom shortcut that ticks or unticks the current row, separate from the tick-box column. It should stop being a shortcut, so ticking rows happens only through the tick-box column itself, and the grid's own handling of Space is left alone.

Grid_KeyDown maps several key combinations to commands. Keys.Space is mapped to ToggleCurrentRow. That method looks up the current row's record in _pageCache and flips its Id in _checkedIds. It then calls StopFollowing, invalidates the _selectColumn cell and refreshes the status bar. This duplicates what ticking the check box already does, and it sits on a key the grid probably uses itself when a check-box cell is current. So the two paths can disagree or both fire. I'm dropping the Space entry and deleting ToggleCurrentRow outright rather than trying to guard it by which column is current. I'm also narrowing the summary so it names only the toolbar keys. Delete, Ctrl+E, Ctrl+M and the rest of the switch stay as they are.

The window test that ticks two rows by sending Space through Grid_KeyDown has to change. It should set the value of the _selectColumn cell on each row instead. It then asserts that _checkedIds holds two ids before the Ctrl+C step. That pins down that ticking through the column alone still fills the checked set.